The new-release dialog that opens on an Android start breaks in two ways when the server reply is unusual. If the reply text contains escaped quotes, such as \"escape\", the dialog message does not come through with the quotes intact. If the server sends an empty reply, the start should simply show no dialog and skip the usual dialog log line. It should not fail. Both cases need to behave well and be covered by tests.

Right now the coroutine in Pause passes the whole server reply through Regex.Unescape before parsing. That turns \" into a bare quote and \\ into a single backslash, which breaks the JSON string and leaves the message unparsed. The real aim of that step was only to turn \uXXXX sequences into characters. So I'll restrict the replacement to matches of \\u followed by four hex digits, unescaping each match alone. That keeps escaped quotes valid for JsonUtility, and it still gives the ✨-style characters. I also need to guard the flag check: after an empty reply, GetServerDatas is probably null, so the check has to test for that before reading GetData_Flag. In that case nothing is shown and the "最新作ページに飛ぶダイアログ表示" log is skipped. An NG flag, by contrast, skips the dialog but still logs.

In the test file I'll pull the temp-file swap of GameServer.DataFile into a helper that takes the raw reply text, so each test only states what the server answers. The existing NG test becomes a theory. "NG" expects no dialog plus the log line, and null stands for an empty reply, expecting no dialog and no log line. A new test replaces "A new escape game" in the data file with escaped quotes and \u2728. It then asserts that the dialog message reads exactly with real quotes and the sparkle character. That pins down both the partial decode and the path into DialogManager.